The remoting wrappers unwrap their interface-typed arguments by first casting each one to IImplementable and then reading Implementation. Depending on the file, this is either a hard cast or an "as" cast, so a bad argument fails in two different ways, with an InvalidCastException or a NullReferenceException. The casts also bury every forwarding call in noise. Across the lag modifier, Jiggle, mesh-deform and particle-test wrappers, arguments should be unwrapped through the interface type itself. Null should still pass through as null, and the wrapped object, not the wrapper, should still reach the underlying call.

Every _ImplILagMod method here follows the same pattern. It tests the argument for null. If the argument is non-null, it reaches the wrapped object through an IImplementable cast, casts that back to the parameter's own interface, such as IBitArray, IINode, ILagModData, ITab<int> or ITab<float>, and passes it to Impl. The TempBitArray setter uses a hard cast. The method bodies use "as". The comments spell out the result: a non-null argument that is not a wrapper yields null from "as", and reading Implementation then throws NullReferenceException. The neighbouring mesh-deform wrapper uses hard casts, and its comment says the failure there is InvalidCastException. So the same mistake produces two different exceptions depending on which file handles it.

The cast exists only because the parameter types did not expose Implementation themselves. I am making the interfaces carry it. Probably they will inherit IImplementable, and I need to check that this holds for every type these wrappers receive, including the generic ITab<T> and types like IPreciseTimeValue and IFPInterface used elsewhere. Once that is in place, I can read value.Implementation straight off the parameter. The compiler then guarantees the member exists, and the per-call cast and its two failure modes go away.

The code suggests two other options. One is to standardise on the hard cast everywhere, which at least gives one exception type. The other is a shared helper that unwraps or throws something more descriptive. Both still rely on an assumption checked at run time, namely that every IINode handed in is a wrapper, when the type system can state that directly. A helper would also add another name to every generated call site. Reading the member directly is the smallest form and matches how the calls read in the Jiggle and particle-test files, which I am converting the same way.

The null handling stays exactly as it is. Each argument keeps its own "!= null ? … : null", or "is null ? null : …" in the Jiggle file. Both tabs in FnSetVertexWeight are still unwrapped independently, so one can be null while the other is not. The cast back to the concrete interface after reading Implementation also stays, because Implementation is probably typed as object. Return values, the extra integer and bool arguments, and the InvokeRequired/Invoke dispatch on the public side are untouched. One thing to check is whether any wrapper implements Implementation explicitly in a way that could conflict with a member newly visible on the interface. Another is whether the remaining comments about the "as" cast and NullReferenceException still describe the code. They will refer to a cast that no longer exists, so they are worth revisiting.

Other wrappers in the remoting layer that use the same cast-then-read pattern should get the same treatment so the layer stays uniform. That includes the Jiggle, mesh-deform point-weight and particle-test wrappers. I still need to search the rest of the project for leftover "as Autodesk.Max.IImplementable" and "(IImplementable)" unwrapping.

A test should pin down four things. First, a null node, bit array, tab or ILagModData reaches Impl as null. Second, a wrapper argument reaches Impl as its inner Implementation object and not as the wrapper. Third, for FnSetVertexWeight, a null indexList with a non-null values tab, and the reverse, each unwrap correctly. Fourth, the integer arguments to calls such as RemoveSpring, SetSpringGroup and GetIndex arrive in the same order, and return values from NumberSprings, GetSpringGroup and GetSpringLength come back unchanged.